The path distance helpers in this class use single-letter locals: d, k, m, l and p. Someone reading Distance has to work out that k is the index of the neighbour, m is the port on the previous node and l is the matching port on the next node. Please give these locals descriptive names so the port and neighbour bookkeeping reads clearly and mistakes are easier to spot when reviewing. Behaviour must stay exactly the same.

Distance adds two vertical port distances only when both nodes have TransformSet true and prevNode has node as a neighbour. Otherwise it returns zero. It uses k for the result of NeighborsIndexOf, m for Ports(k), l for NeighborPorts(k) and d for the running total. DistanceToPort also uses d, and GetVerticalDistanceToPort calls its Direction p. The code is correct, but the names hide meaning. The comment explaining that Ports and NeighborPorts share an index has to say "index k" because the variable carries no meaning of its own.

This is a pure rename. d becomes distance, k becomes neighborIndex, m becomes port, l becomes neighborPort, and p becomes direction. The comment now says "this index" so it does not mention k. I am leaving the method signatures, the input and output constants, the conditions, and the odd spacing alone. That keeps the change limited to local names and avoids any behavioural risk. In GetVerticalDistanceToPort the parameter is already called port, so I use direction for the Direction local to avoid a clash. In Distance the new local port does not collide with any parameter there. I still need to check that neither the Distance body nor the class has a field or member named port or distance that the new locals would shadow in a confusing way.

No other file needs to change, because only locals are renamed. A test should lock in the existing results. Distance should return zero when either node has TransformSet false or when the nodes are not neighbours. It should return the sum of the output-side and input-side vertical distances when they are connected. GetVerticalDistanceToPort should still return 0.0 for a horizontal port on a segment.